The service status control still refers to its reset button by the old type name, AM.Gui.TileCommandButton. That button type is now expected under the AM.Gui.Controls namespace. The control should build against the current location of the button type and behave as it did before.

Right now ServiceStatusControl declares resetButton as AM.Gui.TileCommandButton and creates it the same way in its designer initialisation. The GUI controls are being brought together under AM.Gui.Controls. Sibling dialogs already move their CommandButton fields from Alletor.Framework.Controls.CommandButton to AM.Gui.Controls.CommandButton, so this reference probably fails once TileCommandButton sits in the controls namespace. The file already lives in namespace AM.Gui.Controls, so I could drop the prefix altogether. I'll keep it fully qualified instead, because designer-generated code uses full names and the designer would write them back on the next save.

Both the field and the constructor call in InitializeComponent need the new name, and they have to stay in step. Nothing else about the button changes, including its layout, handlers and text. I still need to check whether any other file constructs TileCommandButton under the old name. For testing, it is enough that the project compiles and that the heart-beats dialog opened through the DeviceHeartBeats command still shows a working reset button.